The resource-manager form no longer builds because the module header captions for the initiation, explosives and boosters branches of its tree still point at an old string-resource class. The three headers need to draw their captions from the project's current string resources, so the form compiles and the branches keep showing the same localized labels as before.

FillTreeWithIS, FillTreeWithExpl and FillTreeWithPrimers each create a root node via treeList1.AppendNode, with the caption taken from RMStrResources (stInitiation, stExplosives, stBoosters). That class probably no longer resolves after the broader API clean-up, which also touches page margins, unit types and PrintRender elsewhere. The captions now live in two different resource classes that are both named StrResources: the initiation string is in Galmevo.CommonDesign.Properties and the explosives and boosters strings are in Galmevo.SPCommon.Properties. Because the short names would clash, a using directive or a single alias would be ambiguous, and a new wrapper class would be more than this fix needs. I'll use the fully qualified names at the three call sites. Nothing else about node creation changes: the second column stays null, there's no parent, and the check state stays Indeterminate.

I still need to check that stInitiation, stExplosives and stBoosters exist under those exact names in the target classes, and that this assembly references Galmevo.CommonDesign. Other places that used RMStrResources probably need the same treatment. A test should open the form and assert that the three root nodes appear with the expected localized captions, ideally under more than one culture, so a mismatched resource key is caught.